Fetching the sales list has two entry points with different signatures. One takes the sync engine interface and a custom cancellation object. The other, an older method elsewhere, is being retired. Callers that used the retired method need a single replacement that takes the same arguments as the other newer repositories: a concrete sync engine and a standard cancellation token. Tests also need to be able to override it. The exception logging in the failure path must build against the current exception helper. The existing behaviour must stay the same: an empty or failed fetch returns an OperationResult with no Result set.

Right now the sales method is a non-virtual `GetSales`. It takes `ISyncEngine`, a custom `Cancellation` object that defaults to null, an `int pageNo`, an empty-string `filter`, and two parameters, `searchInvoiceDate` and `isFiltertheSale`. The retired `FetchSales` took a concrete `SyncEngine`, a `CancellationToken` and a `long pageNo`, and its own comment says it ignored paging, filter, customer and due-bill. The new matrix and cart-id repositories all expose `virtual` async methods that take `SyncEngine` and `CancellationToken`. So I am reshaping this method to the same pattern instead of keeping `FetchSales` alive. The method becomes virtual so tests can substitute it, it takes `Platform.SyncEngine.Helpers.SyncEngine` and `CancellationToken`, `pageNo` becomes `long`, and the parameters are reordered to `attributes, customerId, isCustomerSearch, syncEngine, token`, followed by optional ones. That ordering does not match `FetchSales`, which began with `syncEngine, attributes`, so former `FetchSales` callers need their arguments reordered. It does mean every existing `GetSales` caller has to be updated.

Dropping `searchInvoiceDate` and `isFiltertheSale`, and switching the token type, affects the method body. I still need to check where the body reads those two parameters or hands the old `Cancellation` object on, and adjust those places. `filter` now defaults to null instead of "", so any comparison or `Contains` on it has to tolerate null. `System.Threading` has to be imported for `CancellationToken`.

The `ExceptionHandler.Exception` call uses parameter names the helper no longer has. I keep the same values in the same order under the helper's current names: Warning, `ErrorCode.NoDataFound`, `ExceptionType.Application`, one true and then four falses. I should confirm that `isToSync` carries the meaning `addToLog` used to have. A test should check three things. A derived class can override the method. A null `filter` does not throw. When the body throws, the result comes back with `Result` unset and `InternalException` set with the Warning type and `NoDataFound` code.